Property-change notifications across the domain classes take their property names from a `jl` member, and in one place from `BancoBO.jl`, instead of from the shared JSON label constants. The name source is scattered across classes, which makes it hard to keep notification names consistent with the serialized JSON names. Every setter should raise its notification from the one shared set of label names. Notification behaviour must not change.

Today the setters in this class (IdFornecedor, IsAtivo, Cpf, Nome) return early when the value is equal, store the new value, and then call OnPropertyChanged with a name taken from `jl`. I want the names to come from the shared JsonLabels in Constants.Enums, the same source the other domain classes are moving to. That gives one place where notification names and JSON property names are kept aligned. The alternative the code suggests is to keep `jl` and have it point to the central labels. That keeps an extra indirection, and the BancoBO case shows it is reached inconsistently, sometimes qualified and sometimes not.

The change is mechanical: add `using Constants.Enums;` and swap `jl.X` for `JsonLabels.X` in each setter. The equality guards stay as they are, including the ordinal, case-sensitive string comparison, and the order of field assignment and notification stays the same. I still need to check that JsonLabels defines every label used here: IdFornecedor, IsAtivo, Cpf and Nome. I also need to check that each resolves to the same string `jl` produced, so that listeners bound by name keep working. Other files get the same treatment, and any `jl` declarations left behind probably need a look. A test should set each property to a new value and assert the notification name, then set an equal value and assert that nothing is raised.